The slot component and its sibling components no longer line up with the current face-locator API, whose view flag and tolerance parameter have been renamed and whose results now come back with named fields. Their comments also wrongly say the lookup runs on the unfolded view. In fact it runs on the folded geometry the user draws on. The components should build again, keep their behaviour, and describe the lookup correctly.

At the moment the slot component calls FaceLocator.AtPoint on the regenerated part with the named argument `fold: false`. The comment beside it says the slot panel is found on the unfolded view. The locator's flag is now called showFlat, so passing false selects the folded view, which is where the user's slot point actually lies, and the comment is misleading as well as out of date. I only rename the argument. I keep the rest of the call the same: the point, Sm2.ToMm, the part thickness, and the tolerance of Math.Max(0.05, Sm2.TolMm * 10.0), which is ten times the document tolerance and never below 0.05 mm, the same rule Gusset uses.

The same rename has to reach the bend-line base, the hole component and the cut component. In the bend-line base and the hole component I also switch `tolerance:` to `tolMm:` and read the result through PanelId, From, To and Point in place of the old lowercase tuple fields. This file no longer needs the JaldaTec.Parametric.Data and Units imports, and it picks up Grasshopper.Kernel.Types. The other changed using lists in the project still need a look. A test should check that a point placed on a folded flange face resolves to that flange's panel and not to the base.